When a UPC-A, UPC-E, EAN-13 or EAN-8 barcode is rendered with its human-readable text turned off, the computed height discards everything built up before it, including quiet zones and any composite component. A composite barcode with short bars therefore gets cut off. Without text, the height should still include the composite and other accumulated space, so the bars and anything beneath them sit lower by the component.

In each UPC/EAN branch, barcodeHeight is accumulated first. When text is off, the else branch then overwrites it with scaledBarHeight plus 0.75 × scaledBarHeight. Whatever came before, such as quiet-zone height and the composite component, is lost. With a composite and a small bar height, the image ends up too short and the component or bars get clipped. The fix is to add the 0.75 × scaledBarHeight allowance to the running barcodeHeight instead of replacing it. That matches how the rest of the calculation builds the height up piece by piece. I don't want to special-case composites, because quiet zones are lost in the same way.

The same replace-instead-of-add form appears in all four branches here. It also appears in the matching height code of two other renderers, so I'll apply the same correction in each. I'll also rewrite the comments that describe the old 1.75× result. A test should render each of the four symbologies with ShowText off and bars of 0.5 cm, once plain and once as a composite. It should check that the dark bands from the bars downward all shift by exactly the difference in image height.